The Policing Redefined provider's internal dispatch code is hard to read. The generic helper that reflects into the dispatch controller is named just Invoke, which reads like the framework's MethodInfo.Invoke and hides that it is a name-and-count overload lookup. The unit-name argument is called backupType, which suggests an enum or kind rather than the unit name string it holds. The unit-count methods also declare their out variable on a separate line. Please tidy these names and forms so the reflection path is easier to follow. Runtime behaviour must not change.

The provider dispatches through an internal controller by reflection. TryDispatchViaInternalController switches on ResponseUnitKind and, for each kind, calls a private static helper with the controller type, a method name such as DispatchPatrolToPosition, DispatchSWATToPosition, DispatchEMSToPosition or DispatchFireTruckToPosition, and an object array. The helper looks up public or non-public static methods on the controller type, picks the one whose name and parameter count match, and calls it. It reports success when a method is found and returns without throwing. It ignores the return value and lets exceptions reach the caller's catch.

The trouble is naming. The helper is called Invoke. Inside code that already works with reflection, that reads like MethodInfo.Invoke and hides the real behaviour, the overload lookup by name and count. I am renaming it InvokeDispatchMethod. It is private, so the only callers are the cases in TryDispatchViaInternalController, including the Coroner case, which chains two calls with ||. That chain tries DispatchCoronerToPosition first and falls back to DispatchEMSToPosition with "Ambulance". Both calls need the new name, and the short-circuit order has to stay exactly as it is.

The parameter backupType is not a type. It is the unit name string passed as the first element of each argument array, so backupUnitName says what it holds. The doc comment above the method names both the parameter and the helper, so it has to change with them or it will point at names that no longer exist. The argument arrays themselves keep their order and length: the patrol and SWAT arrays end with PatrolThreshold and SwatThreshold, and EMS and fire end with the false flag. Overload selection depends on the element count, so changing an array would silently pick a different method or none.

In GetProviderOwnedUnitCount and GetProviderOwnedUnitSummary I am folding the separately declared int count into inline out int count. This is purely a matter of style. The variable's scope is the same, so the summary method still reads count after the guard, and the "PR unit status unavailable" path is unchanged.

The same cleanup is running through the other provider files, and I want this one consistent with them. Those files drop the explicit (bool) casts on Rage entities in favour of implicit conversion, inline single-use locals, and rename vague locals such as stateFlag, wantsState and remove to isStatePatrol and unitIdsToRemove. None of that touches this file's public surface. I also considered leaving the helper name alone and only adding a comment, but a specific name carries the meaning at every call site, while a comment sits in one place and tends to go stale.

For verification, it is enough that the project compiles and a search finds no leftover calls to the old helper name. A useful behavioural test would stub a controller type with static methods of the expected names and arities. It would check that each ResponseUnitKind routes to the right method with backupUnitName as the first argument. It would also check that Coroner falls back to EMS when no three-parameter coroner method exists, and that GetProviderOwnedUnitCount returns 0 when the count cannot be read.